Two kinds of primitive are turned into the wrong surfaces. A GL_LINE_STRIP comes out closed, like a GL_LINE_LOOP, so three vertices give three segments instead of two. A three-vertex GL_POLYGON does not become a triangle surface at all. Strips should stay open, loops should stay closed, and a triangle polygon should give one three-vertex surface.

The GL_LINE_LOOP and GL_LINE_STRIP cases share one loop over every vertex. When i + 1 reaches f.Verts.Count, that loop joins the last vertex back to the first, so a strip always gets a closing segment it should not have. I keep the shared branch and only shorten the loop by one when f.LineStyle is GL_LINE_STRIP. Loops then still close, and strips of n vertices give n − 1 segments. In the polygon branch, quads are emitted while k advances by 4. A leftover single vertex is then handled by testing f.Verts.Count % k == 1. For a three-vertex polygon no quad is made, so k stays at 0. The modulo then divides by zero, and the triangle is never produced.

I guard that case. When k is 0, I make the triangle if the count is exactly 3. I also index the triangle by the last two vertices plus vertex 0 rather than by k − 1 and k. When k is nonzero and the remainder is 1, those are the same vertices, so that path does not change. Tests should check that a three-vertex polygon yields one surface with 3 vertexs. They should also check that three-vertex strips and loops yield 2 and 3 surfaces respectively.